Drawing text with characters outside WinAnsi (for example Cyrillic) fails when the font's file can't be found or isn't a TrueType-outline font. The whole PDF export throws. The text should still render with the plain WinAnsi font, with unsupported characters shown as "?", so the document still gets written.

When a font needs embedding, the loader calls FindFontData. If that returns null it throws ErrFontNotFound. If the file it gets has no TrueType outlines, it throws ErrFontNotSupported. That's fine when the user explicitly asked for embedding. But the `required` path is the one reached when embedding is only needed because the text goes beyond WinAnsi, and there the throw kills the export over a font the user never chose to embed. So I'll return null early in both cases when `required` is set. Explicit embedding keeps its current exceptions. I'm assuming callers already treat null as "use the WinAnsi font", since the `!embed` branch returns null the same way, but I should confirm that the non-WinAnsi character then gets written as '?'.

The test points GetFontFolder at a path that doesn't exist, so no font file can be found. It draws "a\u0436" with DejaVu Sans, inflates the streams, and checks that "(a?) Tj" appears. That pins down two things: no exception is thrown, and the output is a WinAnsi string rather than a glyph-ID string. The CFF case could get its own test if a suitable font is available.